The TCP transport code uses names that say nothing about their purpose. These are a factory parameter called `i`, a private field called `b` that holds the flush-after-every-write setting, and a local called `theirData` for the connected peer. This makes the class hard to read and maintain. Rename them to descriptive names without changing any behaviour.

`TransportTcpFactory.Create` takes a `TransportProtocols` argument named `i` and returns a new `TransportTCP` when it equals `TransportProtocols.TCP`. I'll call it `protocol`. In `TransportTCP`, the `FlushAfterEveryWrite` property setter writes into a private bool named `b`. Nothing in that name ties it to the property, so I'll name the field `flushAfterEveryWrite`, matching the property. In `OpenAsync`, the result of `ExtractPeerData(tcpClientCopy)` is stored in `theirData`. It is then used for the log message's `Address` and passed into `TransportConnectionAttributes`. `peerConnection` says more clearly what it holds. I'm keeping this a pure rename rather than also tidying the write-only property or the "Sucessfully" typo in the log text. Changing the log string could affect anyone matching on it, and I want this change to carry no behaviour at all.

The field `b` probably has readers elsewhere in the class, most likely wherever writes decide whether to flush. Every use has to be renamed together or the build breaks, so I'll let the compiler find them. The parameter rename on `Create` only matters to callers using named arguments. It presumably implements `ITransportFactory`, so I'll check the interface's parameter name and whether any caller names it. Since nothing functional changes, existing tests should pass as they are. The points worth pinning down are that the factory still returns a `TransportTCP` for TCP and that setting `FlushAfterEveryWrite` still affects write flushing.